Fetching the signed PDF and confirming completion for a Difi signing job fails when the call comes from the newer API handler. The status URL is read only from the ambient HttpContext.Current request cookie, and that handler works with its own request context, so the cookie is probably not found and it throws "No sign job was started". These helpers should accept the caller's request and read the cookie from it. Existing callers that pass nothing must keep working as they do now.

Today GetSignedDocument and PostCompletion both go through GetStatus. GetStatus reads the status URL from the cookie named by CookieName(instanceId), and it looks for that cookie only on HttpContext.Current?.Request. The instance handler in the API core project probably runs without a populated HttpContext.Current. It holds its own httpContext, so the lookup comes back empty and GetStatus throws before it ever reaches the DirectClient. I want the caller to be able to hand over its request directly.

I plan to add an optional HttpRequest parameter, defaulting to null, to both public methods and pass it through to GetStatus. In GetStatus the cookie lookup becomes (request ?? HttpContext.Current?.Request). An optional parameter keeps every existing call site compiling and behaving as it does now. That is simpler than adding overloads or making a lookup delegate. In the handler, both calls pass httpContext?.Request, so a null context falls back to the old behaviour.

It still needs a look whether the handler's httpContext is a type whose Request fits the parameter type here. Edge cases are a null request while HttpContext.Current is also null, and a request with no matching cookie. Both should still throw the same "No sign job was started" exception. A test should pin down three things: an explicit request's cookie is used, HttpContext.Current is used when no request is passed, and a missing cookie still throws.